Buying a slot or the ultimate gauge records the purchase in saved preferences, but the live unlock flags on SlotPurchase stay false for the rest of the session. The purchase should show at once, not only after a restart. Closing panels mid-game should also never leave a tutorial or character page open behind play.

The setters of SlotPurchase.UnlockedSpellSlot2, UnlockedSpellSlot3 and UnlockedUltimate only write a key ("secondarySpellPurchased", "tertiarySpellPurchased", "ultimateGaugeUnlocked") with PlayerPrefs.SetInt and never assign the backing static field. So the getter keeps returning whatever was loaded earlier. The UI test that unlocks the gauge only checks the pref, the lock objects and the text pop-up. I want each setter to store the value in its static field before writing the pref. I keep the pref write as it is, with 1 for every assignment, so nothing else about persistence changes.

In the purchase test I add a check that all three static flags read true after the flow, beside the existing pref check. In the test that closes the panels and resumes play, I also check that neither characterPage_enable nor tutorialPage_enable is active. That pins down that closing them does not probably bring up a tutorial behind the running game.